Several reflection and query-building helpers use local variable names that say nothing about what they hold: "end" for the type being walked up a hierarchy, "exp", "val", "pi", "item2" and "obj". Anyone reading or reviewing these methods has to work out each variable's meaning from how it is used, which slows down maintenance of code that is already subtle. The wanted outcome is that every such local says what it holds, so the methods read plainly. Behaviour must not change: the same inputs give the same results, nulls and exceptions as now.

The hierarchy-distance helper has two branches. For an interface, it walks up BaseType while the base still implements the interface, looked up by FullName. For a class, it walks BaseType until it reaches the target type or null and counts the steps, so C : B : A gives 2 for A. Both branches call the walking variable "end", but it is never an end. It is the type the loop is currently on, and it only becomes the last one when the loop exits. I am renaming it "current" in both branches. Each branch declares its own local inside its own block, so using the same name twice does not clash.

In the helper that pulls a MethodInfo out of a lambda body, "exp" holds the body cast to MethodCallExpression. I am calling it "call", because that is what it is. In GetProperty, "val" holds the PropertyInfo that is being searched for, first by walking base types with instance, public and non-public binding flags, and then by the fallback loop that matches on Name. "property" says that directly. I need to check that the method has no other local or parameter named "property". The names I can see are sender, propertyName, returnFirstMatch, the loop variable "type", the fallback's "current" and the catch variable "ex", so it looks clear, but the compiler will confirm it. In the GetMethod overload that takes an instance and an Action lambda, "pi" reads like a ParameterInfo, yet it holds an array of parameter Types that is passed to GetMethod. "parameterTypes" fixes that misleading name.

The query-string builder in the LINQ search code has the same problem, so I am doing it in the same pass. "item2" becomes "related", since it is the item viewed as an IRelatedMapping. "obj" becomes "number", since it is the search text converted to the item's ContentType, which is probably always numeric in that branch given the "{0} == 42" example in the comment.

I considered broader cleanup while I am in these methods, such as restructuring control flow or changing how failures surface. I am deliberately not doing that here. A rename-only change is easy to review, cannot change results, and keeps the intent of every existing comment accurate. Any behavioural change deserves its own discussion.

Because nothing but names changes, the existing tests are the main check, and the code must compile with no new shadowing warnings. Tests should pin down the following behaviour:
- the class distance of 2 for C : B : A;
- the interface count for a generic interface matched by FullName;
- GetProperty finding a private property declared on a base class;
- GetMethod returning null for an inherited method that is not redeclared on the runtime type;
- the related-mapping prefix such as "Account.FirstName.Contains(@0)";
- the numeric "{0} == 42" output for numeric text.

If those tests exist and still pass, the renames are safe to merge.